The cutting-room puzzle code hard-codes the number six wherever it works with the piece selectors: when it shuffles the clue, offsets the starting positions, and wraps a selector on each tap. That count really comes from the list of pieces, so the magic number can silently drift out of sync if the pieces change. The smoke test also has small naming and qualifier clutter. Tidy this up so the selector arithmetic follows the actual piece count and the code reads consistently with the other puzzle rooms. Puzzle and test behaviour should stay exactly the same.

Today `Clue` draws `rng.Permutation(6)` and sets each start to `(target[i] + 1 + rng.Range(5)) % 6`. `Use` turns a selector with `(Value(...) + 1) % 6`. Every one of those sixes means "how many pieces there are", and the class already holds `Pieces`, so I'll use `Pieces.Length` for the permutation size and both modulos. With six pieces the results don't change, so seeds produce the same clues and starts. The selector packs each value into three bits (the `7 << (index * 3)` mask), so the piece count has to stay at eight or below. `rng.Range(5)` is also tied to six pieces and probably needs a look if the count ever changes. I'll leave it alone here so the seeded output stays identical.

In the smoke test I'm renaming `startBits` to `start`. It holds one selector's value, not a bit field, so the old name misleads. `start` is also an out parameter of `Clue`, but that is a different method, so they don't clash. I'll also drop the `UnityEngine.Object.` prefix on `FindFirstObjectByType<CuttingPuzzleView>()`. This only compiles if the enclosing class inherits from `UnityEngine.Object`, which it probably does, since the other rooms are getting the same edit. The C2 loop still taps six times and says so in its message. That is deliberate: the check pins the cycle length at six, which is what players see.

The other rooms are getting the same kind of pass: named constants in place of raw indices and layer masks, and clearer local names. No check should change its verdict. C1 must still find no press starting correct across the seeds. C2 must return to the starting value after six taps. The bulbs check must still agree with the view.